The integration-test helper that drives the web site over HTTP does not behave like a real browser, and that makes new screen tests unreliable. The server sends it pages without the client-side validators that users get. Its form scraping posts fields that a browser would leave out, and it changes some values. Tests that hit the one shared site and database can also run at the same time and collide. The helper should fetch pages and build postbacks the way a browser does, and the tests should run one after another. Then new tests of reports, lookup tables and warehouse screens will reflect what users actually see and submit.

Today the helper builds an HttpClient with a cookie container and redirects turned off, and it sends no User-Agent. The site probably detects browser capability from that header. Without it, the site renders pages without their client-side validators, so the markup the tests inspect differs from what users receive. I'll set a typical desktop Chrome string as the default User-Agent. The alternative would be a server-side setting that forces uplevel rendering, but that would change production code just to suit the tests.

The form scraper is the bigger gap. A checked checkbox with no value attribute is stored as an empty string, while a browser posts "on". The site may treat those two differently. For selects, the code falls back to the first option when none is selected. It mishandles an empty list, because `first.Groups[1].Value` is empty yet still posted. A browser posts nothing for a select with no options, and nothing for a multiple select with no selection. So I skip both cases and check for "multiple" only inside the opening tag. For textareas, the content is taken verbatim. Browsers drop a single leading newline, and ASP.NET emits one after the opening tag, so I strip one leading CRLF or LF and no more. I detect a missing value attribute with a " value=" substring check, which is crude but matches how the rest of this regex scraper works.

The new test classes for reports, lookup tables and warehouse tags all share one site and one database. They insert rows, count them and read per-user filter tables, so running them in parallel would produce crosstalk. Xunit parallelises across collections by default. I'll add an assembly-level CollectionBehavior that disables test parallelization, placed in this file next to the helper. That is simpler than tagging every class with a shared collection attribute, which new classes could easily forget.

Tests worth pinning down: a page with a valueless checkbox should post "on". An empty dropdown and an unselected listbox should be absent from the dictionary the scraper builds. A textarea whose content begins with a newline should round-trip unchanged through an edit postback. A page with validators should show the validator script once the User-Agent is sent. The existing tests should still pass with the default-value behaviour for ordinary inputs untouched.